A MajorTick built with the (length, spacing, countPerLabel) constructor has no parent axis. Setting Spacing, Length or CountPerTickLabel on it afterwards throws, because reading its parent graph fails. These setters should work on a standalone tick and simply repaint nothing until an axis is attached.

Today the private ParentGraph property returns m_parentAxis.Parent without checking anything. The three-argument constructor leaves m_parentAxis null, so any setter that goes through ParentGraph dereferences null. The constructor's comment already says this, and so does the property's doc comment. I'd rather make ParentGraph itself return null when there is no axis than guard each setter. That keeps the fix in one place, and the setters probably already check for a null graph before repainting, though I still need to confirm that in every caller. Both comments need rewording: the constructor's should say that nothing is repainted until ParentAxis is set, and the property's should say it is null while unset.

The edge case is a tick whose axis exists but has no Parent. That already gives null, so it behaves the same as having no axis. A test should construct a MajorTick with this constructor, set Spacing, Length and CountPerTickLabel, check that nothing throws, and read the values back as set.